When the countdown in the timer script runs out, it spawns the bullet into a local Rigidbody variable that nothing ever reads. The same leftover pattern appears in other scripts. The unused variable should go so the failure path reads cleanly, with the same behaviour.

In the timer's countdown-expired block, the code disables ChangCamers on "mCams" and the AudioSource on "fmycats". It then instantiates `bullet` at this transform's pose, casts the result with `as UnityEngine.Rigidbody` into `bullet1`, and spawns `levelFail`. `bullet1` is never used afterward. The `as` cast only yields a reference that gets dropped, so the variable adds noise and, in the other scripts, hard casts that are redundant at best. I'll keep the Instantiate call with the same position and rotation, and drop the variable and cast.

The same cleanup belongs in NextAndNext and Stalknoupal, which hold unused `rocketClone` locals. It also covers the redundant GameObject and Object casts there and in waypoints and fps, and the `== j` comparison against a local `true`. A check should confirm that when the timer expires, exactly one bullet and one levelFail spawn at the same pose as before, and that ChangCamers and the audio still end up disabled.